When the privileges grid is sorted by clicking a column header, committing a change writes the select, insert, update, delete and exec checkbox values into the wrong row. The row that gets updated is the one at the cursor's position in the unsorted table, not the row the user sees selected. The commit should always update the row under the cursor, however the grid is sorted.

After Sql_Exec succeeds, the commit handler writes each checkbox into columns 3 to 7 of the grid's data. It reaches the row with ((DataTable)privgrid.DataSource).Rows[privgrid.CurrentRowIndex]. CurrentRowIndex is an index into the grid's view. Once the user sorts, that view is the table's DefaultView in sorted order, so indexing Rows with it picks whatever row sits at that position in insertion order. I'll resolve the cursor through DefaultView[CurrentRowIndex].Row instead, which is the approach used elsewhere in the project for the other grids.

The lookup must happen once, into a local DataRow, and all five columns are then written through it. Indexing the view five times would be wrong: if the view is sorted on one of the flag columns, writing the first flag can move the row. The next index would then land on a different row. AcceptChanges stays where it is.

A test should sort the privileges view so that view order and table order differ, put the cursor on row 0, and commit. It should assert that only the displayed row has the new flags, and ideally include a sort on a flag column.